In the mock hardware system, a disconnect issued while the system is still connecting gets overridden: the system later reports Connected anyway. Connecting twice also leaves two heartbeat timers running, so heartbeats come in duplicate. Disconnect should win, and each connection should beat once.

The connect path schedules a delayed callback through TimerUtil.RunDelayed, and after ConnectingDuration that callback sets Status to Connected without checking anything. If an admin "Disconnect system" arrives during that window, status moves to ConnectedFailure, but the pending callback then flips it back to Connected. The simplest fix is to have the callback set Connected only when Status is still Connecting. That way a disconnect in the window, or any other transition, is left alone. I prefer this to tracking and cancelling the delayed action, because RunDelayed gives me nothing to cancel.

On heartbeats, each connect assigns a new timer to _heartbeatTimer, so a second connect orphans the first and both keep firing. I'll call StopSimulatingHeartbeats before starting the new timer. TimerUtil's Stop only does Change(-1, -1) today, so orphaned timers are never released. It should dispose the timer, and the comment in the events-simulation node that says stop only pauses needs updating to match. Tests should check two things. First, a disconnect during a longer connecting delay produces no later status. Second, a double connect produces a single heartbeat with no second one soon after.